When an existing record is opened, the row locking and related settings that depend on TipoAnagrafica are not applied. They only take effect after the user changes that field. A freshly loaded record should show the same state as one whose type was just selected.

Today the switch on Entity.TipoAnagrafica runs only inside OnDataChanged, when e.Property is "TipoAnagrafica". According to the comment, that switch locks the rows for the "All" type and unlocks them for other types while picking related settings. OnDataLoaded calls base.OnDataLoaded and then sets the lock from Entity.RigheMailingList.Count. It never evaluates the type, so a record opened from storage has none of the type-driven state until someone edits the field. I'll move the switch body into a private helper and call it from both places. I'd rather not duplicate the switch or fake a property-change event from the load path.

Order matters. I call the helper right after base.OnDataLoaded, before the row-count check, so the existing count-based lock still has the final say on load. That keeps today's behaviour whenever rows already exist. The one thing to check is whether any branch of the switch alters data, not just UI state. If one does, that would dirty the record on open, and it should probably be looked at. A test should load records of each TipoAnagrafica, with and without rows, and assert the lock state right after loading.